When the eviction-callback overload of ABMemoryManager's AddMemoryARTrackableList gets a null model from its factory, it still puts the null into the memory cache list. The overload without a callback already skips nulls. Both should behave the same, so the cache never holds missing models.

In the overload that takes addCallBack, the result of the factory (artm) is appended to MemoryARTrackableMobelList unconditionally, and then removeARTMFromList trims the list. A null factory result therefore becomes a cache entry. That entry also counts against the trim limit, so it can push a real model out. The overload without a callback already refuses nulls. The fix is to guard the append with a null check and leave everything else alone. Trimming stays in place, and destroying evicted items is still addCallBack's job. Calling removeARTMFromList with nothing newly added should be harmless, but I want to confirm it does not evict more than it should.

The existing AssetBundleTests scenario ends with the list holding t1 and t3. I will add a call to the callback overload whose factory returns null and whose callback does nothing. Then I will assert that the list still equals exactly Model("t1") and Model("t3"): no null entry and no eviction.